Some helper methods in the EleccionTipoEstudio namespace are harder to read than they need to be. The range-check methods take bounds named n1 and n2, so a caller cannot tell which one is the lower limit. The Flash-macro number conversion and the digit-parsing loop use roundabout constructs for simple operations. I want these cleaned up for readability, with no change in behaviour.

ComprobarMargenInt and ComprobarMargenDouble return false when numero is below the first argument or above the second. Equal values still pass, as the summary comment says. The parameter names n1 and n2 hide this ordering. Renaming them to min and max makes the contract visible at the call site and in the summary comment, which I update to match. The comparisons stay exactly as they are: strict less-than on min, strict greater-than on max. I keep them that way rather than adding any swapping of reversed bounds, because that would change behaviour. I'm only renaming positional parameters. Callers that use named arguments such as n1: would break, so that needs a search across the project.

ConvertirDoubleFlash builds a temporary result string only to return num.Replace(",", ".") right away. I return the replacement directly. The function still returns num unchanged when there is no comma. In the digit loop, Convert.ToChar(",") is a runtime conversion of a one-character string, and the char literal ',' means the same thing. A test should check that the margin bounds are inclusive at both ends and that "2,5" becomes "2.5" while "25" comes back untouched.